In the WorldPaid build, ghost races and bet races never start properly. The multiplayer flag is active for them, so the intro path treats them as online races and waits for a server start that never comes. Ghost and bet races should instead start after the intro cutscene, the way single player does.

Today the WorldPaid branch in CutsceneManager hooks endCutsceneStartRace onto the intro's end-sequence event only when multiplayer.IsActive is false. Ghost and bet races run with multiplayer active, so they fall into the online branch. That branch plays the end sequence at once and expects a server start. For these modes no such start arrives, and the race never begins.

I'll widen the condition. When GameManager.Instance.CurrentModel is a GhostModel or a BetRaceModel, the race starts after the intro just like single player. I'm checking the model type rather than adding a new flag because CurrentModel already says which mode is running. This relies on CurrentModel being set before this runs, which I still need to confirm. Real online races keep their current path.

Both modes also return null from GetAiSpeedModifier. I'll have them return singlePlayer.AiModifier so their AI opponents get the usual speed tuning.

Tests should drive each mode from the online menu and assert that the race's player actually starts. For ghost races, they should also check that the uploaded ghost is raced by the next player.